The ETL tests cover metadata from XES, the cube's DDL, transform and indexes, but not the step that imports a XES file into the staging area on the way to the cube. That means the full path from a XES log to cube rows is not checked on PostgreSQL and MariaDB. I want an end-to-end ETL test that uses a realistic log with traces and events. The import should be set up the same way the import wizard proposes it, so regressions in that path get caught.

In this EtlUi test class, a test builds the staging-area mapping by reflecting into XesInitializer's non-public InitViewModel. It passes the log's global trace and event attributes and the database formatter, and casts the result to DataSourceToStagingAreaMapping. That reflection sits inline in one test. XesReaderOf, which fakes a XesReader around a parsed log by setting its non-public Log property on an uninitialized object, is private. The ETL test class in the other namespace now needs both, because it imports its own XES log into staging before transforming. I don't want to duplicate fragile reflection there. So I'll make XesReaderOf internal and lift the InitViewModel call into an internal XesMapping(log, formatter) helper. The existing test then just calls the helper. The Olap tests get the same treatment: LoadLevels and Cube become internal for reuse.

The mapping must stay exactly what XesInitializer proposes. Tests that want a change, like IsDropTableIfExists, set it afterwards on the returned object rather than inside the helper. The reflection still depends on InitViewModel's signature, which is now kept in one place. In the ETL tests I expect to check staging and cube contents for the new three-trace log. That includes order 3, whose events appear out of time order in the file. The trace's concept:name should now be taken as the case id instead of a case dimension.